The query behind SaveUpdate_ItemGroup's attribute slots and the attribute set-up display reads ConAttributeConfig with no filter on attribute type. It can pick up rows of other kinds that share a group and document type. It also omits blank-allowed, dependency, applicability, UPC-part and parent details that callers need. It should return only item sub-detail attributes, with those details, still ordered by sequence.

Today SelectItemSubDetAttibProperty selects ID, Type, GroupID, DocumentType, Sequence and AttribCaption from ConAttributeConfig with just "Where 1 = 1 {0}". The caller's condition covers document types, group and sequence, but nothing limits the attribute kind. Item attributes, extra fields and multi-detail attributes may share those values in the same table, so they can leak into the sub-detail slots. The column list is also too thin. Callers probably rebuild AllowBlank, DependOn, ApplicableFor, PartOfUPC and ParentID elsewhere or do without them.

I'll fix the type inside the query, as Type = LANRERIA_MASTER_ITEM_ADA_ATTRIBUTE.GetHashCode(), the same way the sibling queries pin their own types. That beats trusting every caller to add it to {0}. The caller's {0} still goes after it, and Order By Sequence stays. I'm keeping Type in the select list so existing readers' column positions don't shift, and adding the new columns at the end. Readers of this query still need a look, in case they index columns by position past AttribCaption or would now get rows they built their own type filter for. A test should check that a row of another Type with the same group and document type is excluded, and that the new columns come back populated.